The serial port code uses cryptic local names, such as `stngs` for the settings array and `sc` for the list of available port names, which make it harder to read and maintain. Rename them to descriptive names so readers see their purpose at a glance. Behaviour must stay exactly the same.

In the settings property getter, a two-element string array is built with the port name at index 0 and the auto-detect "Y"/"N" flag at index 1, then returned. The local is called `stngs`. Deeper in the registry lookup, the code checks a remembered port name against `System.IO.Ports.SerialPort.GetPortNames()`, and that list sits in a local called `sc`. Neither abbreviation says what the variable holds. I rename them to `settings` and `portNames`. Both are local, so nothing outside the method depends on them.

This belongs with a broader readability cleanup that also renames a resource assembly field and simplifies a couple of expressions elsewhere. Here I change no logic. The array size, index order and the `Contains` check that rejects stale registry entries all stay as they are. I should confirm that neither new name clashes with a member or outer local in the same scope. Existing tests only need to keep passing: the getter still returns the port name then the flag, and an unlisted port name is still rejected.